When a document's IO collection contains some entries without IO data ahead of one that has it, building the document title throws instead of returning the deposit or withdrawal heading. The title should come from the first entry that actually carries IO, so these documents print correctly.

The code first checks IO.Any(i => i.IO != null) to decide whether this is a service cash deposit or withdrawal. It then reads IO.FirstOrDefault().IO.sum, which is the very first element regardless of whether its IO is populated. If that element's IO is null, the sum access throws a null reference, even though the Any check has just confirmed that a usable row exists further along. The comment openly admits this assumption.

The fix is to select the same element the guard found: IO.First(i => i.IO != null). First is fine here rather than FirstOrDefault, because the Any check guarantees a match, and it avoids a second null-prone step. The sign rule stays as it is: sum > 0 gives the deposit title, zero or negative gives the withdrawal title. I'll update the comment to match. A test should cover a collection whose first element has null IO and whose second has a positive sum, and expect the deposit title instead of an exception.